This page's code-behind in the QuateNor site still imports namespaces from the Alvavik.SqlServerBusiness libraries, Alvavik.WinUIHybrid.Bases and QuateNor.Controller. The site is being moved off those dependencies, and these stale imports should not stop it from building. Its behaviour should not change.

Right now the file opens with a block of using directives. Next to the System ones, Alvavik.SystemFramework and System.Data.SqlClient, it pulls in several Alvavik.SqlServerBusiness namespaces (Domain, Cms, Common, Alvavik, QuickTools and two CrossJoins), plus Alvavik.WinUIHybrid.Bases and QuateNor.Controller. As far as I can tell the page body uses none of them. They probably date from older copy-pasted headers. Once the SqlServerBusiness assemblies are no longer referenced, these lines leave the compiler with namespaces it cannot resolve.

I would rather drop the imports than bring the references back or alias them. Restoring the references would keep a dependency we are trying to cut. Still, I need to compile to be sure nothing in the file quietly relied on them, such as an extension method or a short type name from QuateNor.Controller. Alvavik.SystemFramework and SqlClient stay.

Other files get the same cleanup. Some also need global:: qualification on Alvavik names, which suggests those names resolve ambiguously inside the QuateNor namespace. The check is a clean build with unchanged page behaviour.